The player inventory UI script no longer builds because it still uses old member names that the inventory grid, the game manager singleton and the resource slot classes no longer expose. Because of this, the player inventory cannot open, close or refresh. I want this script to compile against the current APIs and keep behaving exactly as it does today: the grid refreshes one frame after it opens, the perish slot is pooled and parented under the game manager, and the stack X-out state resets when the inventory closes. Nothing else about the inventory should change.

The script reaches into several other classes by name. It reads the grid's inventory via `inventoryToShow`. It schedules work through `GameManager.main.ActionAfter1Frame`, passing `targetContainer` and its `parent`. It refreshes with `RefreshInventoryUI`, reparents the pooled `ResourceSlotUI` through its `rt` field, and refreshes active elements through `myContainer` on the grid and on its `pseudo` grid. These members have been renamed in the classes that own them, so every one of these references is now a compile error. The intent of the code is still correct. Only the names are stale.

I'll point each reference at its current name. The inventory getter becomes `ui`, the singleton becomes `GameManager.instance`, the refresh call becomes `RefreshWithDefaultSettings`, and the slot's transform becomes `rect`. Both `targetContainer` and `myContainer` collapse into `_containerRef`. That merge is the one spot I need to check rather than assume. I should confirm that `_containerRef` is the same container object both old fields used to refer to, and that its `parent` is what `ActionAfter1Frame` expects as the fourth argument. I also need to confirm that `RefreshWithDefaultSettings` does what the old parameterless refresh did, and doesn't quietly apply different options. I'm not adding shims or aliases in the other classes to keep the old names alive. That would leave two names for one thing and hide the real API.

The closing path uses the same `ActionAfter1Frame` call with the container and its parent. I'll update it the same way as the opening path so the two stay symmetric. Nearby calls are `ClearSlot`, `GetInventoryUI`, `ShouldXOutStack` and `_UpdateSlotXOut`. Since this script compiles only once every stale name is fixed, I should confirm those are all still valid rather than assume it. The `pseudo` grid now goes through `_containerRef` too, which probably relies on it sharing the grid's type.

For testing, I'll check a few things. Opening the inventory should clear slots and then refresh the grid on the next frame. The pooled perish slot should end up parented under the game manager's transform. Closing should refresh both the main and pseudo containers' active element lists. It should also reset the X-out flag on whichever stack index `ShouldXOutStack` reports. The `shouldCycle` argument should still reach the delayed action unchanged.